The list `IndexBy` wrapper handles a negative `end` differently from Python slice semantics. With length 4 and end -2, the search range ends at 3 instead of 2, so an element that should be excluded can be found. Negative `end` should count from the end the way Python's `index` does.

In `IndexBy`, a negative `end` is shifted by `list.Length + 1`. For length 4 and end -2 that gives 3, one past where Python's `list.index(x, start, end)` would stop. End -1 becomes 4, which covers the whole list, when it should exclude the last element. The off-by-one probably comes from treating `end` as inclusive when the upper bound is exclusive. Negative `start` already wraps by length and clamps at 0, so I make `end` match that by adding only `list.Length`. I update both the summary comment and the inline example, to length 4, end -2 giving 2.

The existing `end > list.Length` clamp stays in place. I still need to check what happens when `end` stays negative after wrapping, for example -10 on a short list. It should produce an empty range and return -1. Tests should pin down the following cases: end -1 excludes the last element, end -2 on length 4 stops at index 2, a match located exactly at the wrapped end is not found, and a very negative end returns -1.